When Flora at Home articles are imported into the dropshipping article list, the Dutch description column (Beschreibung_NL) holds the Dutch product name instead of the Dutch description. The English fields are correct, and the Dutch name field is correct, so only the Dutch description is wrong. Anyone browsing or exporting the list, for example to CSV, gets the short name twice and never sees the real Dutch text. Beschreibung_NL should hold the Dutch description the supplier provides, just as Beschreibung_EN holds the English one, for every article brought in from this source.

In clFloraAtHome, each product from the supplier becomes an article object that is passed to clArticleMiddleware.AddArticleList. The initializer fills the English pair from Produkt.languages.english, with description going to Beschreibung_EN and productname to Bezeichnung_EN. The Dutch pair does not follow that pattern. Both Bezeichnung_NL and Beschreibung_NL read Produkt.languages.dutch.productname, so the Dutch description field only ever holds the product name.

The cause is a copy-paste slip, and it is repeated. The file builds the article in eight places. They fall into four blocks, and each block has two variants: one sets Bildlink from Produkt.images(0) and the other does not. All eight copies carry the same wrong source for Beschreibung_NL. The fix is to read Produkt.languages.dutch.description in each of them. That matches how Beschreibung_EN is already filled, and it leaves Bezeichnung_NL on productname. I must touch all eight. If I fix only some, the bug remains on whichever code path still has the old line, depending on which branch an article takes.

The repetition suggests a larger option: factor the eight initializers into one shared helper so the mapping lives in a single place. I am holding back from that here. The branches differ in whether Bildlink is set, and perhaps in ways beyond the visible fields. Merging them would widen the change past a data-mapping fix and put the untouched fields at risk. Changing the same field in eight places keeps the change small and easy to review. A refactor can come later as its own step.

Edge cases. If the supplier sends no Dutch description, or an empty one, Beschreibung_NL becomes empty instead of quietly repeating the name. I think that is correct, since the field should reflect what the supplier sent. Falling back to the name would bring back the confusion this fix removes. Whether the dutch description property can be Nothing, and how the middleware or the grid handles a Nothing value, still needs a look. The English description already goes through the same path, so it is probably fine. Nothing else in the object changes: article numbers, English fields, Bezeichnung_NL and Bildlink keep their current sources.

Other code may depend on the old behaviour. For example, something downstream might have worked around the missing description by using the name. That is worth a quick search, but I do not expect to find anything.

For the test, the dropshipping UI test already selects the article source and checks that the grid shows FAH-1001 and FAH-1002. I will add a check that the first row's Beschreibung_NL cell holds the Dutch description from the fixture, "Een makkelijke kamerplant.", and not the Dutch product name. That check fails against the current mapping and passes once it is fixed. It tests the value the user actually sees, not just the mapping code. The test then writes a CSV, so this also covers the exported data indirectly.